The comparison operators used to query Sage data have piled up overlapping names in French and English (Egal, IsEqual, IdenticalTo, Contient, StartWith and others). Callers, including the payment-model lookups here, should use one consistent operator set so queries read and behave uniformly.

The payment-model mapper builds its criteria with `ComparisonOperator.Egal` for `GetByIndice` on `MR_No` and `ComparisonOperator.Contient` for `GetByName` on `MR_Intitule`. The enum is being reduced to one canonical set of names, so these old members need to go. The same job is under way in the Statistique, Journal, Collaborateur, calendar, shipping, delivery-condition and price-category lookups. I move equality to `Equals`, and I move the containment search in `GetByName` to `Like`, which is also what the Statistique label lookups now use.

The risk sits in `GetByName`. Its comment promises that it matches labels that contain the name, not labels equal to it. I still need to check how `Like` is turned into SQL. If it does not wrap the value in wildcards, the lookup narrows, and the comment or the call has to change. `FirstOrDefault` still returns null when nothing matches and the first row when several do. A test should pin both lookups: an exact `MR_No` hit, a missing number giving null, and a label found by a substring of it.